The projectile code is hard to read because of throwaway local names. In the destroy effects, two vectors called `vec` and `vec2` carry particle scale and growth. `Create` takes an int parameter `c` that is really the owning player's index. Inside it, `u` and `v` hold upgrade levels, and the collision routine reuses `vec` for a position difference. I want these names to say what the values mean, so the effect tuning and upgrade lookups can be read and adjusted without reverse-engineering each call. Gameplay and visuals must stay exactly the same.

In `Destroy`, two Vector2 locals named `vec` and `vec2` are set field by field before each particle call. From the call sites, the first goes into the scale slot of `CreateParticlePulse`, `CreatePulseBurst` and `CreateParticleStreaks`. The second goes into the slot after it, which reads like a per-frame growth or shrink rate: values such as .4f or .8f for the sparks, and negative ones like -.03f and -1.5f for the shrinking blocks. Naming them `fx_scale` and `fx_growth` makes each block of assignments readable as "size, then how it changes". The same renaming is going on elsewhere, for example the `burst_scale` and `burst_growth` names in the item code.

`Create(Vector2 pos, float rot, int p_num, ProjectileType pt, int c)` uses `c` only to index `game.player_manager.player[c]`, so I'm renaming it to `player`. That shadows nothing in the file as far as I can tell, because the field is reached through `game.player_manager`. In the PLAYER_VULCAN case, `u` reads `upgrade[6]` and drives `shot_speed` and `shot_length`, so it becomes `speed_level`. `v` reads `upgrade[3]` and drives `saturation` and `shot_power`, so it becomes `power_level`. In PLAYER_MISSILE, `v` is reassigned from `upgrade[7]` and feeds `beam_power` and saturation. It is a power level there too, so `power_level` fits.

There is a subtlety here. `v` is declared inside the VULCAN case and reused in the MISSILE case, relying on C#'s switch-section scoping, where a local declared in one section is visible in the whole switch block. Renaming keeps that exact shape, and the missile case still just assigns. I'm not restructuring it into separate declarations, because that would be a behavioural-looking edit in a rename-only change.

In `CollideWithThings`, `vec` holds target position minus projectile position, and only its `sqrMagnitude` is used. `delta` is the honest name for that. It appears in three places: the enemy-team check against players, the player-team check against enemies, and the nested double-hit loop over enemy `j`. All three have to change together.

I'm deliberately leaving things alone. In the PLAYER_MISSILE branch, the first assignment to the scale and growth pair (8, 8, .7f, .7f) is immediately overwritten before any use. It is dead, but removing it isn't the point of this change, so the values stay as they are. Similarly, the magic upgrade indices 6, 3 and 7 stay numeric. Naming them would need shared constants. Those probably belong wherever `MAX_UPGRADES` is being introduced, and that is worth a look separately. Every numeric literal and argument order stays untouched.

Nothing outside this file references these locals. The parameter rename of `c` is positional and invisible to callers unless someone calls `Create` with a named argument `c:`. I should grep for that before finishing. For verification, the build must succeed. A quick play session firing vulcan and missile shots at walls and enemies, and taking enemy fire, should show identical sparks, bursts, streaks, damage and hit detection. If there are any tests around projectile damage by upgrade level, they should still pass unchanged.